Level 11, the Character4 treatment, loads its scene, but none of its instruments are set up. The scissor, needles, ice cubes, cotton, creams, tweezer, cutter and towel never appear when their buttons are tapped. The level should be playable from the first cut to the final screen.

Right now case 11 in Levels only calls Treatment<Character4Script>() and breaks. The other cases register their instruments with Tool(name, y, flag) after creating the treatment, and this one skips that. The script then has nothing to show or drag. So I add one Tool call for each object the Character4 flow uses: scissor, needle1, needle2, icecube1, icecube2, cotton1, cotton2, cream1, cream2, tweezer, cutter and towel. The names must match what the script and its buttons refer to. Each tool gets its own y slot, from 3.5 down to -4 in half steps with 0.5 through -1 left out, so they don't stack. I pass true for the flag, the same way the neighbouring cases probably do. I still need to confirm what that flag means.

The tests should pin down a few things. Tapping btn_scissor must bring the scissor in at y 3, with iTween attached. A full playthrough must drag every tool in turn and reach the final screen without exceptions. The final screen should also lead home, back, or out on Escape.